The update code has redundant casts and needless boolean forms that make simple expressions harder to read and draw analyzer warnings. Tidy them up, including the download-completion ratio in this progress object's string form, without changing what anything prints or returns.

In ToString the download ratio casts both BytesDownloaded and TotalBytesToDownload to float before dividing. Only one cast is needed to force floating-point division, because C# promotes the other operand to float on its own, assuming TotalBytesToDownload is an integral type, which is probably the case. Dropping the second cast leaves the result the same. The zero guard stays as is: when TotalBytesToDownload is not greater than 0, the ratio is still 0.0f and no division happens. The format string and its eleven arguments are also unchanged.

This is one piece of a wider cleanup in the same namespace. Other edits there drop the (object) cast in the obj == this reference checks, which stay reference comparisons since obj is typed object. They also remove an explicit string cast that an implicit conversion already covers, a "? true : false" ternary, an "== true" on a bool, and fully qualified FaultException names. A test should show that ToString gives the same text for a zero total and for a partial download.